The "Probíhá výpočet..." wait dialog sometimes stays open after plan generation or plan export has already finished. It happens most easily when the work is quick. The user is then left with a modal window that never closes. The dialog should close every time the work ends, whether it succeeds, fails with an error or finishes before the dialog has appeared. The same should hold in the main window, which uses the same wait dialog. Without this, the application looks frozen.

Right now bwPlany_DoWork creates barCekej on the worker thread and shows it modally. The planning itself runs on the UI thread. When it ends, the click handlers close the dialog by setting barCekej.DialogResult from the UI thread, both in normal flow and after the catch. The pBar timer polls DialogResult and closes the window when it sees a value.

The flaw is timing. If the computation or export finishes before DoWork has assigned barCekej, the UI thread writes to a null field or to the previous, already closed instance. The new dialog then opens and never sees a result. The signal is tied to an object that may not exist yet.

I want a signal that exists from the moment RunWorkerAsync returns. The worker's cancellation flag fits. The handlers call bwPlany.CancelAsync(), and pBar receives the worker in its constructor. Its timer then closes the window when either DialogResult is set or worker.CancellationPending is true. Because the flag lives on the worker, it does not matter whether the dialog exists yet.

This needs WorkerSupportsCancellation = true in the designer setup; otherwise CancelAsync throws. The main window's bwForm needs the same setting and the same replacement at all of its close sites.

I keep the parameterless pBar constructor and the DialogResult check, so any other caller still works. bwForm_DoWork compares the ShowDialog result with Cancel. I expect that closing the window without an explicit DialogResult still yields Cancel, but that needs a look.

A test should finish the work instantly, before the dialog is shown, and check that the dialog still closes. It should also cover the exception path and a second run after a first, to confirm the cancellation flag from the earlier run does not close the new dialog early.